The name `num` means different things in the store code. In the skin purchase handler it is a shop item index, in `wear` a skin index, and in `reSetBuyEvent.resetbuy` a payment product index that is offset from the skin index. Readers mix these up. I want names that show which index each one is, with no change in behaviour.

`resetbuy(int num)` clears the purchased flag at `strmsg.Skin + (num + 6)`. So `num` here is the product index passed to payment, not a skin index. That matches the purchase path, where `OnMouseDown` calls `AndroidCall._instance.pay(1, num - 6, 0)` with the item index minus 6. The header comment says the shop's ItemBG number is `num+7`. Because one generic name covers a product index, an item index and a skin index, the +6 and +7 offsets are easy to misread. That makes it easy to pass the wrong one, for example a skin index into `resetbuy`. I am renaming the parameter to `product` and updating the comment to match. In the purchase handler the local becomes `item`, and `wear`'s parameter becomes `skin`.

This is only a rename, so the PlayerPrefs keys and offsets stay exactly as they are. Callers of `resetbuy` pass the argument by position, which is probably every caller. Still, I need to check for any named-argument use of `num` before renaming. A check should confirm that `resetbuy(p)` still zeroes `strmsg.Skin + (p + 6)`.